Permission checks across the modules ask for module permissions under inconsistent, ad hoc names, such as AccessAllowed, ConvertItemAllowed, Delete, DeletePermission, Modify, List, Write and Edit. In this file, the project-access and lead-conversion checks should use the shared standard set of view, create, edit and delete permissions, so that every check is decided the same way.

This file makes two gates. Before working with a project, it calls RequestModulePermission with ModulePermission.AccessAllowed. Before converting a lead, it asks for ModulePermission.ConvertItemAllowed. Other modules ask the same question under different names, for example Delete in one place and DeletePermission in another, or Modify in one and Edit in another. I am moving all of them onto the standard members. Project access becomes mpView. Lead conversion becomes mpCreate, because converting a lead produces a new item. I could keep a separate conversion permission, but the other call sites all fold into the four standard members, so I do the same here.

The unqualified names ModulePermission and RelationsManager are probably ambiguous among the imported namespaces. I add using aliases that point them at the jalsaRen.Core.Data types, which resolves them without fully qualifying every use. The risk is a change in meaning: a user with create rights but no specific conversion right may now convert, and the reverse can also happen. A test should pin down two cases. A user without view permission is rejected on the project. A user with view but without create cannot convert a lead.